The DGHazine grid's cell formatting breaks when an amount cell, or one of the two tax-rate percentage columns, holds text that is not a number. Right now the formatting throws an exception. The grid should keep rendering in that case and show the original text unchanged. Valid numbers should still display grouped or rounded as they do today.

The formatting handler for DGHazine formats two kinds of cells. An amount cell has its trimmed text converted with double.Parse and redisplayed using "#,##0". A cell in the Darsad_Maliyat_DarAmad or Darsad_Maliyat_Bahaye_DarAmad column is parsed and redisplayed using "0.##". Both calls use double.Parse, so any value the current culture cannot read throws from inside the formatting event. Examples are stray text, a value formatted under another culture, or possibly whitespace-only content. The row then fails to paint, and the user may see error dialogs.

I'm switching both spots to double.TryParse with the same culture behavior. e.Value is assigned only when parsing succeeds, so unparseable text falls through and displays as it is. The existing guards around each block stay as they are, and so does the comment noting that the cell value itself is untouched. Wrapping everything in try/catch would also work, but it is heavier and hides other faults. Nothing else needs to change. A test should confirm three things: 1234567.6 still shows as 1,234,568, a rate of 9.125 still shows as 9.13, and a non-numeric string in either kind of cell renders unchanged without throwing.